The geometry evaluators for reference points, lines and segments all repeat the literal tolerance 0.0001 in their degeneracy checks: concentric circles, coincident points, a base point at a circle centre, and non-intersecting circles. If someone wants to tune that tolerance, they have to hunt down every copy and risk missing one, which would leave the checks inconsistent with each other. The Load routines also use throwaway names like b1 and b2 for the XML helper's out flags, so it is unclear which flag means the node is missing and which means the format is invalid. The tolerance should be defined once and shared, the flags should have names that say what they mean, and evaluation results should not change.

In the reference point code, the circle–circle intersection computes the centre distance d. It rejects d < 0.0001 as concentric, rejects d greater than the sum of the radii plus 0.0001, and rejects d below the absolute radius difference minus 0.0001. The circle–point–arc placement rejects a base point whose X and Y each lie within 0.0001 of the circle centre. The line and segment evaluators carry the same number in many places: coincident endpoints, identical circles, tangent-line solvability, arc start and end points at the centre, arc radius lookup, and the arrow-drawing condition. The line clipping code also writes 0.7071067811865476 out in full as the sin 45° threshold.

The real issue is that one concept, the tolerance below which two coordinates count as equal, exists as many separate literals. Nothing ties them together, so changing the precision is a search-and-replace job that is easy to get half right. I'll use the shared constant MacEditConst.ZeroEps in every place. The line file also gets a sin-45 constant, MacEditConst.Sin45, for its clipping test. That constant has to exist with the current values, 0.0001 and 0.7071067811865476, so that behaviour stays exactly the same. I'll confirm where MacEditConst is declared and that it holds those values.

I considered passing a tolerance into each evaluator, or giving each class its own private constant. Per-class constants would just rebuild the scattering under a different name. A parameter would spread through method signatures for no present need. A single static constant is the smallest change that gives one point of control.

The edge cases are about preserving operators and signs exactly. The "don't intersect" test adds the epsilon to the radius sum, while the containment test subtracts it from the radius difference. The tangent-line test in the line file puts the epsilon on the dDist side. The arrow condition uses > rather than <. I keep every comparison as it is and only swap the literal, so inputs right at the boundaries behave the same as before.

In the Load methods, the XML helper returns a missing-node flag through GetXMLNodeAsString. GetXMLNodeAsInt additionally returns an invalid-format flag. The reference point loader calls these b1 and b2, and only b2 is actually checked, to fail the load when IntersectNo is malformed. I'll rename them bMissing and bInvalidFormat. The segment loader's bRes and the line loader's bOK become bMissing too, and the line loader's bErrCase2/bErrCase3 become bInvalidFormat. The old names bOK and bRes suggested success, which is misleading for a flag that is set when the node is absent. The missing flag stays unchecked as before, because the defaults already cover absent nodes. In the segment evaluator, dX1Abs and dY1Abs hold signed deltas rather than absolute values, so I'll rename them dDX and dDY to match the line code.

Because this is meant to be a pure refactor, tests should pin the boundaries down. Circle–circle intersection should fail for centres 0.00005 apart and succeed for tangent circles whose gap is within epsilon. The arc placement should reject a base point exactly at the centre. A segment with coincident endpoints should return Error. A reference point XML with a non-numeric IntersectNo should still make Load return false, and a missing IntersectNo should still default to 1.